The drawing overrides in this list-view control are hard to read. Each override wraps its body in one or more single-pass `do { ... } while (false)` blocks. OnDrawBackground also keeps a redundant alias of its event args. None of this affects control flow, but it hides the simple sequence each method follows: compute state, draw, then raise the subscriber's handler. The same pattern appears in the sub-item index lookup in PlaceEmbeddedControl. I want these methods flattened into plain, straight-line code. Drawing output, draw order, and the moment handlers are raised must not change.

Each override here (OnDrawBackground, the column header background, drag selection, group, group background, insertion mark) follows the same pattern. It gathers some state, calls into DragImageFactory or ImageHelper to paint, and then invokes the subscriber's delegate if one is attached. The work sits inside `do { ... } while (false)` blocks. OnDrawGroup nests one such block inside another. None of these blocks contains a `break` or `continue`, so each runs exactly once and never exits early. Why they are there is unclear. Their only real effect is to shorten the scope of a few locals.

Since the loops never branch, I can remove them and keep everything else as it is. In OnDrawBackground, the local `args` is just another name for `eventArgs`. Setting `args.DrawSortedColumn` is the same as setting it on `eventArgs`, so I'll assign to `eventArgs` directly and drop the alias. The computed `drawSortedColumn` keeps its expression: the request is kept only when ViewInternal is DetailsColumns. The assignment must still come before DragImageFactory.DrawBackground. The comment explains that subscribers see `eventArgs` as that call left it, so the handler must still run after the draw.

I'm choosing to flatten rather than pull the shared "draw, then raise the handler" shape into a helper. A helper would make every override pass its delegate and a draw callback. That adds indirection to code that should be obvious at a glance. Straight-line bodies express the intent most plainly. I'm also keeping the existing calls that look redundant. OnDrawGroupBackground calls GetGroupStateAppearance and never uses `textStyle` or `expandButton`. That call may have side effects I haven't ruled out, and removing it is outside a readability cleanup, so it stays in the same order.

Flattening widens the scope of locals, and that is the main risk in C#. A local declared in the method body conflicts with a same-named local declared anywhere else in that method, including nested blocks. In PlaceEmbeddedControl, the old `subItem` lived only inside its loop. Pulled up to method scope, it would probably collide with a later declaration in the part of the method that picks the editor. That code still needs a look, but to be safe I'll rename the local to `requestedSubItem`. In OnDrawGroupBackground, `group`, `stateInfo`, `textStyle` and `expandButton` move up to method scope next to `groupStateInfo`. In OnDrawGroup, `layout` moves up beside `textStyle` and `expandButton`. I need to confirm none of these names is reused later in those methods. The compiler will report any collision.

Nothing outside these methods should need to change. Signatures, event names and attributes stay as they are. The null handling is unchanged: a null `eventArgs` or a null SubItem still maps to column index 0, so the label-edit state check for the first column handles those cases. Handler invocation keeps its null check. The drag selection rectangle still comes from the cursor position converted with PointToClient, not from `eventArgs`.

This is meant to preserve behaviour, so tests should pin down the observable order and values. A subscriber to DrawBackground in a view other than DetailsColumns should see DrawSortedColumn false even when it arrived true. In DetailsColumns view it should keep the incoming value. Each draw handler should fire exactly once per draw, after the painting call, and not at all when no handler is attached. PlaceEmbeddedControl with a null SubItem should behave the same as a request for column 0. The group background draw should pass hit-test locations only when the hit-tested group is the same instance, and None for any other group.